When the saved data directory no longer exists, the semistack test form asks the user to choose a folder. If the user cancels that dialog, the setting still points at a missing folder, so the header files cannot be written there. Cancelling should leave the configured path in place and have the form start normally with its header files written.

At startup the form checks whether Properties.Settings.Default.data_dir exists. If it does not, it shows a folder browser. Only an OK result replaces the setting and saves it. On Cancel nothing happens, so the header file writes and every log path that derives from data_dir later point into a folder that is not there. The fix is to create that folder when the dialog is cancelled. Creating it is better than leaving startup half-done on a bad path, and it keeps the user's configured location rather than quietly swapping in some default.

The test should run the bench with DialogResult.Cancel and a data_dir setting that points inside the bench folder. It should pin down that the two dialogs appear in order, that the setting is unchanged, and that SemistackMisc.csv exists and begins with its header. It should also check that initialisation continues far enough to create dauertest_timer.